In the CPU plugin's sampling loop, the event sent with the averaged CPU usage for a group of samples sits in a variable named `event1`. That name says nothing about what the event holds. I'd like a descriptive name so the averaging block reads clearly and the code is easier to maintain, with no change in behaviour.

Inside the sampling loop, once `count` is non-zero, a multiple of 6, and `totalCpuUsage` is above zero, the code builds a `CpuEvent` and stores it in `event1`. It sets `cpuUsagePercent` to `totalCpuUsage / count` rounded to two places, hands the event to the dispatcher from `APM.getInstance().getEventDispatcher()`, and then clears both accumulators. The name `event1` suggests there is an `event2` somewhere or hints at a numbering scheme. Neither exists here, and the name hides the one thing worth knowing, which is that this event carries an average and not a single sample.

I'm renaming it to `averageCpuEvent` and changing only the three places inside this block that use it. The variable is local to the if-block, so nothing outside it can depend on the name. The condition, the rounding, the dispatch call and the counter reset all stay exactly as they are. No test needs to change. Any existing check that the dispatched percentage equals the rounded mean should keep passing without edits.